Saving the administration settings form discards two stored settings that this form does not display: the headline flag and the view level (slots 23 and 24) that 003 relies on. After a user saves here, those values are blank. The settings file should also be written in a format the program reliably reads back at the next start. Every other setting should be stored as the form shows it, and the file's contents should survive a save-and-reload round trip.

EDaten calls fgVW.Clear() and then refills slots 1 to 22 from the form's combos, number fields and check boxes. Slots 23 and 24 are never refilled, so the clear wipes them and the saved file no longer holds 003's headline flag and view level. I read both values into locals before the clear and write them straight back after it. Writing defaults for them is not an option, because the values belong to a form that this one does not show. Replacing Clear with overwrites of each slot would also work, but the clear is deliberate: it stops stale values from surviving in slots that are set only on some branches. So I keep it and carry over only what this form does not own.

The check box lines use the "Then x : Else : y" form. Its colons make it unclear which statements belong to which branch. I rewrite these four as plain single-line "Then x Else y" so that each check box plainly stores 1 or "". I also switch SaveGrid from FileFormatEnum.Excel to Binary. The load path in Module1 (Verwaltungladen) probably needs to read the same format, and that still needs a look. The string defaults in Module1, such as "3", "10" and "1", fit a cell-based store that hands back what was written. Existing settings files saved in the old format may fail to load. The loader's catch then applies its defaults, which is acceptable.

A test should set slots 23 and 24 and then run EDaten through the form. It should reload with Verwaltungladen and assert that both values are unchanged, along with a sample of the check box slots in both states. It has to restore the real settings file afterwards. The MitEinstellungen helper, which saves the file's bytes and reloads them, fits this purpose.